Disposing the resource-with-time-constraints event provider, or letting it be collected, does not detach the event sinks it advised on the COM connection point, and it does not release that connection point. Handlers stay connected and the COM reference lingers. Dispose and finalization should both clean this up.

Dispose in IResourceWithTimeConstraintsEvents_EventProvider runs the class's finalization logic right away through reflection. But the class defines no finalizer of its own, so there is no body to run. Nothing walks m_aEventSinkHelpers to call Unadvise with each helper's m_dwCookie, and nothing releases m_ConnectionPoint. The same gap probably exists across the other event providers, and each needs the same destructor written against its own sink helper type.

I will keep the reflection-based Dispose as it is and give it a real Finalize body. I prefer that to writing cleanup directly inside Dispose, because the finalizer and Dispose then share one path. The body takes lock(this) so it serialises with event add and remove. It does nothing when m_ConnectionPoint is null, meaning no sink was ever advised or cleanup has already run. After unadvising every sink and calling Marshal.ReleaseComObject, it nulls both m_ConnectionPoint and m_aEventSinkHelpers, so a second run does nothing. Every exception is swallowed, since a finalizer must not throw, for example when the COM server has already gone. A test should attach handlers, dispose, and check that Unadvise runs once per cookie and the connection point is released. It should also check that disposing twice, or disposing with no handlers, is harmless.